When a rewarded video closes and the close handler requests another rewarded ad, that new handler is lost right away. Close handlers should still fire at most once per request. A handler that queues the next ad must keep the new registration, so chained rewarded ads work reliably.

Right now, when the rewarded video finishes, AdsManager calls RewardCloseHandle(isGet) and only after that sets RewardCloseHandle to null. If the callback starts another rewarded video, it will probably assign a fresh RewardCloseHandle. The null assignment that follows then wipes out that fresh handler, so the second ad's close never reaches its caller. The ordering is the cause, not the guard.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. That keeps the "at most once" guarantee and lets the callback register a new handler without it being overwritten. I could instead skip clearing when the field changed during the call, but that comparison is more fragile than clearing before invoking. I also update the comment to describe the new order. Other close paths probably have the same call-then-clear pattern and still need a look.

A test should open a rewarded ad whose close handler requests a second ad. It should then check that the second handler survives and fires exactly once on the second close, and that the first handler never fires twice.